Chart data points that pair a time with a value break the generated JavaScript when the value contains a single quote, because the string literal ends early. The value should be emitted so any characters are kept intact, and a missing value should not cause a failure.

Right now Serialization builds a two-element JavaScript array with string.Format: the time is formatted with TimeFormat and the raw Value goes straight between single quotes. A value containing an apostrophe ends the literal early and the chart script becomes invalid. Backslashes or line breaks in Value could cause the same kind of breakage. The doc comment even states the value is not escaped.

I'll route Value through Common.Escape, which I expect handles single-quoted JavaScript literals. I should check that it escapes quotes, backslashes and newlines, and that it takes a string, which would mean Value is a string here. Reusing it is better than a local Replace, because every serializer then escapes the same way. Escape may not accept null, so I'll coalesce Value to an empty string first. That turns a null into '' instead of risking an exception. The time is produced by our own format string, so I'll leave it unescaped. The comment needs updating to match. A test should cover a value with an embedded single quote and a null value, and check that the output is a well-formed array literal.